The sign-in test in SignInAndStoreTests covers the cancelled path for Facebook, Google and Naver, doubling its cases. That path is already covered by AccountTests' J3_J4 test. This means two tests pin the same behaviour and force this file to reach into each provider's cancel switches. This test should cover only that each helper hands back a token and reuses it on a second sign-in.

Right now SignInGivesATokenOrNullWhenCancelled is a theory over six rows, one success and one cancel row per method. Before each run it sets FB.CancelLogin, PlayGamesPlatform.CancelSignIn and NaverLoginPlugin.CancelLogin all to the cancel flag. After login() returns it asserts a null token on the cancel rows and returns early. Only the non-cancel rows get to the checks that matter here: a non-empty first token, the matching IsLogin() helper, and token reuse. The cancelled case is the J3_J4 test in AccountTests. Keeping it here too means two places to update when cancel handling changes. It is also the only reason this file imports Facebook.Unity and GooglePlayGames.

I'll cut the theory down to three rows, one per method, and rename it SignInGivesATokenAndReusesIt. I'll drop the cancel parameter, the flag assignment and the early null-return branch. The two usings go too, since nothing else here needs them, though I should build to confirm that. I'll point the summary at AccountTests' J3_J4 so the missing cancel case reads as on purpose. One thing to check: the three cancel flags were always reset by this test. Harness.Fresh() probably clears them between tests. If it doesn't, a flag left set by another test could make these success cases fail.